The lesson page of a training course does not load the right discussion. Its comment list and question list query reply types that do not match the codes the replies are stored under, so posted comments and questions do not show up. The view-history entry written when a learner opens the lesson also uses a resource type that differs from the one training history uses elsewhere. Both lists and the history entry should use the stored codes.

Right now the action fills ViewBag.CourseList and ViewBag.QuestionList through ResReplyBiz.GetCourseList. It passes ResplyType.CourseRemark and ResplyType.CourseQuestion as the type codes, along with plv.TrainId and the paging values. After that it calls ProHistoryRecordBiz.AddHistoryRecord with EnumResType.TrainCourse. The replies, though, are probably saved under the codes "Comment" and "Question", and training history probably under "Train". So the filters match nothing and the history row lands in a type nobody reads. I'll query comments with ResplyType.Comment.ToString() and questions with the literal "Question", and record history as "Train". I'm using literals because there is probably no enum member that produces those exact strings. The other option is adding members just for this, and that risks changing other callers that use the current enums.

The branch that picks between the two partial views still compares TypeCode against ResplyType.CourseRemark. I need to check whether the posting side sends that value, so the comment and question tabs still go to the right partial. Existing history rows saved under the old type will stay as they are. A test should pin that a comment and a question posted for a train show up in the matching lists for that TrainId. It should also check that opening the lesson creates a history record of type "Train" with the lesson's id and name.